The same sum is copied into two places in the Logo services: the converted amount this slip takes from one entry movement through its outgoing serial/lot lines. The copies could drift apart and give the remaining-amount check different answers. Make one shared calculation that both checks use.

Today two service methods each build the same LINQ query over `stfiche.STLINES`. The query flattens the `SLTRANS` lines and keeps those whose `IOCODE` is `Cikis` or `AmbardanCikis` and whose `INSLTRANSREF` matches the entry record. It sums `AMOUNT / UINFO1 * UINFO2` for each line and compares the total against the entry's `REMAMOUNT`. The copies match now, but they only stay in step if someone edits both. The result depends only on the slip and an entry reference, so it belongs on `LG_FFF_PP_STFICHE` as a method that takes the entry's SLTRANS reference.

I'll move the expression over unchanged, including the order of division and multiplication. Then I'll replace both call sites with `stfiche.GirisHareketindenCikanMiktar(sltrans.INSLTRANSREF)`. The method does not guard against a zero `UINFO1`. One caller says both factors were checked as non-zero earlier, and I should look at whether the other path checks as well. A test should pin the documented example: amount 2 with UINFO1 1 and UINFO2 12 gives 24. It should also check that lines with other IOCODEs or other references are left out.